The level-select test is meant to confirm that level taps work after a touch released on a middle page on a touch screen. It also bundles a second, timing-sensitive scenario, a swipe made partway through an arrow page turn. I want the test focused on the touch-screen case alone, with a name and comment that say so.

Right now the test opens Play and taps the Right arrow. It waits 0.3 seconds, swipes by -300 mid-slide, waits a second, and expects tapping Level13 to raise "Level Locked" before dismissing it with AlertOK. Only after that does it set ScrollLevel.instance.mobile to true and press Level14 to check the middle-page release. The first half depends on catching the arrow slide at a particular moment, and it checks something the name only half describes. I'll drop that half rather than tune its timing, so this test pins only the touch-release behavior. If the swipe case still needs coverage, it belongs in its own test.

The setup shrinks to tapping Play then Right in one GameRun.Tap call. That probably takes several names in sequence, but I'll confirm it does. Then I wait 0.5 seconds so the arrow slide has settled before switching to mobile and pressing Level14. I still need to check that 0.5 seconds outlasts the slide, or the press could land mid-animation. The rest of the test is untouched: the press on a middle page, the release, and the level tap afterwards. I'm renaming the test and rewriting its comment to match the narrower scope.